Releasing the mouse on a band of an equalizer control that has no listeners attached fails. It should simply do nothing harmful, because a freshly created or unwired equalizer can still receive mouse input and must not blow up.

The test creates an `EqualizerTrigger` with nothing subscribed and sends it a left-button mouse release at (10, 10) through the protected `OnMouseUp`, reached by reflection on `System.Windows.Forms.Control`. That test is meant to expose the failure. The cause is probably that the mouse-up handling in `EqualizerTrigger` raises its own change or release event without checking for subscribers, so it dereferences a null delegate. The fix belongs in the control's event-raising path: it should invoke the event only when someone is attached, using the null-conditional form. A try/catch around the handler would be the wrong fix, because it hides real errors. I should also look for other places in the control that raise events the same way, such as mouse-down or drag paths, and guard those too.

The test needs no assertion. It only pins down that the release completes without an exception and that disposing the control afterwards is clean. Calling `OnMouseUp` by reflection exercises the real override without needing a visible form.